Code that works against IClsDataDefinition should be able to read a view's field collection and its table-or-view name, whatever the concrete view class is. Today view classes tie their ViewFields and ViewName only to IClsDatabaseView, or to older interface member names. They should also satisfy IClsDataDefinition's DataFields and TableOrViewName members.

In this abstract view base, ViewFields fills m_DbFields from the MustOverride GetFields on first read. There is no lock, so concurrent first reads can each call GetFields, and the last assignment wins. ViewFields implements only IClsDatabaseView.ViewFields. ViewName is MustOverride and implements only IClsDatabaseView.ViewName. IClsDataDefinition now expects DataFields and TableOrViewName, probably so callers can treat tables and views the same way. Other view classes bind to older names such as IClsDataDefinition.ViewFields, IClsDatabaseView.DbFields or IClsDataDefinition.Name. Those classes need updating in the same pass, and a few GetMetaProperties methods need an explicit Implements clause.

Rather than add separate properties, I let each existing member implement both interfaces through one Implements list. That keeps a single cached collection and one name source. In this file I leave the lazy, lockless caching as it is. A test should check that DataFields and ViewFields return the same collection on one instance, and that TableOrViewName equals ViewName.